The commissioning services no longer build against the current NetworkJobState enum, whose members are now named Running, Completed and Error. The DALI property-editor save path still refers to the old state names, and the file carries stale using directives. It should compile again and keep raising the property-editor saved event at the same job states as before.

Right now the DALI device save path subscribes to the queued job's state before adding the job, and it calls RaisePropertyEditorSaved(daliDevice) when the state is NetworkJobState.InProgress or NetworkJobState.Complete. Those member names no longer match the enum. Elsewhere the same rename turns Completed or Failed into Completed or Error, and the scan and net-sync status enums get renamed too, so this is a project-wide sweep. I map InProgress to Running and Complete to Completed. That is a plain rename: the condition still fires on the running state and on completion, and it still ignores Error.

The nearby comment still names the old states. I am deliberately not using this rename to change which states trigger the save. That would be a behaviour change, and it deserves its own review. The unused usings here are probably stale, and some of the namespaces they name may no longer exist. Examples are the PropertyGrid model, the Validators, the Actipro PropertyGrid import, Core.Extensions, Services.Entities and the static Messages import. Removing them keeps the build clean, but I still need to check that nothing in the rest of the partial class depends on them. A test should subscribe a DALI device save and drive the job through Running and Completed. It should assert that the saved event is raised for that device at those states.